The criteria-to-query code builds set-constraint parameters by copying SetConstraintValues element by element through LINQ before handing them to CreateDataValue. This adds an allocation and a System.Linq dependency in every criteria builder, even though the values are already arrays of the right element type. Pass those values through directly and drop the LINQ usage, with the query parameters staying the same.

Right now, whenever a criterion such as MaxValue, MinValue or Value has non-null SetConstraintValues, the code calls Cast<double>().ToArray() on them. The result is wrapped with CreateDataValue and CreateValueOperand and added to parameterBindings. That is a full enumeration plus a new array per binding, and System.Linq is imported only for it. The other criteria files do the same thing with int, string and String. I am fairly sure the stored values are already typed arrays, so a direct (double[]) cast gives CreateDataValue the same contents without copying.

One trade-off is behavioural. Cast<T> tolerates any IEnumerable whose elements unbox to T, but a direct array cast throws InvalidCastException if the underlying object is, say, an object[] or a List<double>. I still need to check how SetConstraintValues gets populated everywhere to confirm it always holds a typed array matching the column type. Once System.Linq is removed, the file must have no other LINQ calls left. The same edit applies to the sibling criteria builders. A test should bind a set constraint for each typed column and assert that the parameter value equals the original array.